When a DATEV export record is validated with truncate set to true, the over-long text fields are shortened to their maximum length, but an error is still recorded. This affects KOST 2, the Zusatzinfo art and content, and the booking text. Such records end up invalid whichever way truncate is set, so truncation is pointless for them. KOST 1 does not behave this way. Validation with truncate should accept a value that was shortened to fit, and report "zu lang" only when truncation is off.

In Validate, each length check for Kostenträger (limit 8), Art (20), Inhalt (210) and Text (40) shortens the value with Substring and TrimEnd when truncate is true. It then adds the "zu lang" error unconditionally. The comments even document this. They say Kostenträger differs from the fields above it, which do not record an error after truncation. The doc comment on the Zusatzinfo Validate says the same. So truncation changes the data but never makes the record pass. That contradicts what truncate is for, and it is inconsistent with the KOST 1 handling.

The fix is to move each error into an else branch, so it is recorded only when the value is too long and truncation is off. I could drop the errors entirely when truncating, or turn them into warnings. But the earlier fields simply record nothing after truncating, so matching that keeps the behaviour consistent. The CheckString character checks still run afterwards on the shortened value, so truncation does not hide invalid characters. The misleading comments go, and the doc comment is rewritten to say a too-long text is an error unless truncate shortens it. The same four checks exist in the ExportFormat classes, and those need the identical change so the two code paths agree.

Tests should cover each of the four fields with a value over the limit. With truncate false, the value stays unchanged and the matching "zu lang" error appears. With truncate true, the value is cut to the limit with trailing spaces trimmed and no length error is recorded. A value exactly at the limit should pass with no error either way.